In the main menu button manager, the methods that read the home menu layout and the toolbar layout from user profile settings store the split result in a local variable only to return it. Clean this up with no change in behaviour, as part of a wider tidy-up.

GetHomeMenuButtonList and GetToolbarButtonNameList each read a layout setting from DesktopContextBase.CurrentSession.UserProfileSettings. They call ToString on it and split on SessionBase.Delimiter with RemoveEmptyEntries. The result goes into a local buttonList, which is then returned right away. That temporary adds nothing, and analyzers usually flag it. I am returning the split expression directly and keeping settingString, because naming the setting still reads well.

Behaviour stays the same. The same delimiter, the same empty-entry removal and the same List<string> come back, so an empty layout still gives an empty list. If the setting is null, the ToString call behaves exactly as it does now. The two methods now repeat the same split logic. I could pull it into a shared helper, but that goes beyond this cleanup. Existing tests on layout parsing should pass unchanged. A test could check that a delimited string with empty segments still returns only the non-empty names, in their original order.